The Google Play Games helper misbehaves in a few ways. Authentication throws a null reference when no authenticated toggle is assigned in the scene, so the helper cannot be used without that UI. Some code paths never invoke the completion callback, so callers wait forever instead of hearing about a failure. Cloud saves are encoded as ASCII, so any non-ASCII text in saved JSON, such as names or localized strings, turns into question marks. I want authentication to work without the toggle, every path to report a result, and saves to round-trip any text unchanged.

In the authenticate method, `authenticatedToggle.isOn` is set in three places: the success callback, the branch for an already-authenticated user, and the catch block. None of them check for null. If a scene has no toggle assigned, the first path throws inside the callback. The catch block is worse, because it dereferences the toggle before logging, so the original exception is hidden behind a second one. I'll guard each assignment with a null check. That leaves `PlayerPrefs` and `actionOnDone` running whether or not there is UI, and it keeps the toggle optional without tying the helper to a scene.

The method around line 205 has nested conditions. Only the innermost success path calls `actionOnDone`. When the outer condition fails, or when the inner one fails inside the lambda, nothing is invoked. A caller that chains work on the callback, such as a loading screen or a retry, hangs. I'll add `else` branches at both levels that invoke `actionOnDone(false)`, each guarded by its own null check on the action. The exception path in that method still needs a look to confirm it reports failure too.

In the achievement increment code, the inner lambda inlines a call to `PlayGamesPlatform.Instance.IncrementAchievement` that forwards `success`. I'll route it through `AchievementIncrementing(actionOnDone, id, step)`. That is probably a helper elsewhere in the file that already does the same forwarding. I need to check it exists and passes the result through the same way, so behaviour stays the same while the duplication goes.

The encoding problem is `System.Text.Encoding.ASCII` used in three places: the conflict-resolution comparison, the write path, and the read path. ASCII maps every character above 127 to '?', so data loss happens on write and cannot be undone. I'll switch all three to UTF8 together. Mixing encodings would make the comparison in conflict resolution see false differences and would garble reads. Existing cloud saves were written as pure ASCII bytes, and those are valid UTF-8, so old saves still decode the same way. Characters already lost to '?' stay lost. The `savedData.Length > 0` checks don't depend on the encoding.

Tests should cover four things. First, authenticate with a null toggle, both on success and when an exception is thrown, and check that PlayerPrefs is updated and the callback fires. Second, both new failure branches should deliver `false` exactly once. Third, a save and load with non-ASCII JSON, such as accented letters or CJK text, should return an identical object. Fourth, a payload written with ASCII should still load correctly after the switch.